The wire protocol values shared between the phone and the PC are spelled as bare numbers in several places. These include the button bit masks, the output mode bytes (Xbox vs keyboard/mouse), the packet type codes and the UDP port. The Xbox output, the keyboard/mouse output, the server and the tray each repeat their own copy. This is hard to read and easy to get out of sync when the protocol changes. Each value should be defined once in the protocol layer and referred to by name, with no change in behaviour.

Right now XboxOutput maps raw ushort masks such as 0x0001 for d-pad up and 0x1000 for A onto Xbox360Button values, and reports Mode as the literal 1. KeyboardMouseOutput keeps a second table with the same masks written out again and reports Mode 0. TrayApp checks `Mode == 1` to decide what label to show. GamepadServer switches on 1, 2, 4 and 6 for the packet types and binds port 50505. Nothing ties these copies together except the comments.

Protocol already owns the parsing: TryParseState, Pong and DiscoverReply. So it is the natural home for named constants covering the button bits, ModeXbox/ModeKeyboard, the Type* codes and Port. I'd rather put them there than in a new enum. The tables hold ushort bits and Mode is a byte, and `case` labels need constants, so plain const fields of the right type drop in with no casts. In the Xbox table I only swap each literal for its constant. The order and the pairing with each Xbox360Button stay as they are.

The edge case that matters is typing. The button constants have to be ushort, or convert cleanly, so the tuple arrays still compile, and the mode constants have to be byte. A test should check that the named constants equal the old numbers: A=0x1000, Y=0x8000, DpadUp=0x0001, ModeXbox=1, ModeKeyboard=0, the types 1/2/4/6 and port 50505. That proves the refactor changed no wire behaviour. The mouse flag literals in KeyboardMouseOutput get similar names on NativeInput.